When the server sends a blackjack game state whose player hands have the same count as the ones held locally but different keys, Synchronize throws on lookup instead of updating. The local hands should be rebuilt to match the server whenever they diverge, so play continues.

Right now Synchronize decides whether to rebuild m_Hands by comparing only m_Hands.Count against state.playersHands.Count. If the counts match, it skips the rebuild, sets nothing, and goes straight to looking up each server hand by key. The existing comment already admits that a same-count state with different keys makes that lookup throw. This can probably happen when one hand ends and a new one with a fresh key replaces it, for example after a split or a new round.

I'll widen the rebuild condition so it also fires when any key in state.playersHands is missing from m_Hands, using a LINQ Any with ContainsKey. Then the existing path (marking BlackjackTable.StateChanged and calling Cleanup) handles it unchanged. Since the counts are equal in that branch, checking one direction is enough to catch any key mismatch. A test should sync with hands A and B, then with A and C, and confirm there is no exception and the local keys become A and C. It should also confirm that syncing identical keys does not set StateChanged.